The page manager's tab page collection is built against the old tab control from the CommonControls namespace. That control is being replaced by the new MelbeTra tab control, so the collection has to follow.

It should keep reacting when a page goes away from the control, and it should keep looking pages up by index, so that the profiler's page manager compiles and behaves as before.

The collection adds a page to myManager.InternalTabControl, then subscribes OnTabPageClosed to TabPageClosed through a TabPageClosedHandler and selects the new page. Its indexer fetches pages with GetPage(index). All of this is tied to JetBrains.MelbeTra.CommonControls. The tab control now lives in JetBrains.MelbeTra.TabControl, where the matching notice is TabPageRemoved, which takes a TabPageEventHandler. Pages are reached through a Pages indexer instead of GetPage. So I switch the using, hook TabPageRemoved with the new handler type, and index Pages.

OnTabPageClosed's signature probably has to fit TabPageEventHandler, so it still needs a look. The subscription is made again on every add, as before. That means the handler may run once per added page for a single removal, and it is worth checking. "Removed" may also fire in cases where "closed" did not, such as removal from code.

The other page-manager files need the same namespace switch. A test should check that adding a page selects it, that the indexer returns the right page, and that removing a page reaches OnTabPageClosed.